An FMOD emitter with distance culling that is enabled before any main camera exists never starts playing, even after a camera appears nearby. Scene setup order should not matter: once a camera exists and is in range, the emitter should play. This needs a regression test.

The scenario is a GameObject carrying a StudioEventEmitter and an FMODEmitterCulling component, running for a while with no main camera in the scene. A camera tagged MainCamera is then created 5 units away. I suspect the culling component fails to re-resolve the camera once it has missed it at enable time, so isPlaying stays false. I still need to check how FMODEmitterCulling locates the camera, and whether it caches the result or gives up on a null. Whatever fix I make, the component should keep looking each update until a camera turns up. It should not depend on start order.

The test I'm adding only needs to pin down the observable behaviour. Run the engine loop for half a second with no camera, then add the camera close by. Run again for a second and assert that culling.isPlaying is true. Five units is probably inside the culling range. I'll confirm that against the component's distance setting so the test fails only for the ordering bug, not because the camera is out of range.